The skill descriptions for Sage Naruto, in English and in Spanish, show damage percentages, per-charge bonuses, radius growth, invulnerability time and stun time as numbers typed straight into the text. The skills keep their own copies of these numbers. Whenever a skill is retuned, the tooltips can quietly stop matching, and the 70% per-point Sage Art bonus alone sits in many places across both languages. I want every tooltip figure that comes from a tunable skill value to follow that value automatically in both languages. The rendered text should stay exactly as it is today.

Right now each description is built by concatenating literals. P(0.7f) gives the per-point Senjutsu bonus, and it shows up in the passive and in the Rasengan, Rasen-Shuriken and Odama texts in both languages. The Kumite line uses P(1.5f), P(0.8f), P(3.2f) and P(3f). Big Ball Rasengan uses P(9f), P(4.5f) and 2.25f.ToString("0.##"). Rasen-Shuriken uses P(1f), P(5f), P(0.35f) and 1.875f. Odama uses P(8f), P(2.5f) and 1.5f. Frog Call has P(2f) and a 1.5s stun, and Catapult has 0.5s of invulnerability. The comments admit the problem. They say the per-point bonus must be changed in every copy, and they list which literals render as 150, 80, 320 and 300.

That is the root cause. The text has no link to the numbers the skills run on, so the only safeguard is a comment. Nothing makes it fail when someone tunes a skill and forgets the tooltip or the Spanish copy.

I will have each of these figures read a named field on SageStaticValues, the same shared holder the rest of the survivor is moving onto. The projectile setup already sizes its array from maxCharges and takes rasenShurikenSpeed from it, and the body setup takes modelScale from it. The code offers a smaller option: a private constant at the top of this tokens file. That would only remove the duplication between English and Spanish. It would still leave the text detached from the skill states, so I prefer the shared class. I keep a separate field wherever two figures happen to be equal but mean different things. Ground and air Kumite blows are both 1.5 but stay as kumiteDamageCoefficient and airKumiteDamageCoefficient. The Odama radius step is 1.5 like the Frog Call stun but stays odamaRadiusPerCharge. Each can then be tuned without dragging the other along.

Some numbers stay as plain text on purpose: the 12m, 6m, 25m, 5m, 8m and 7m radii, the 4 charges, 1 per second, 1 every 8s, 15s and 50%. I will reword the comments so they say counts and times are written out and still follow the code by hand, and drop the comments that name specific literals. The culture-dependent ToString calls keep their current behaviour, because all I change here is where the value comes from. The comments about decimal commas stay, and that formatting deserves its own look. Each field must hold exactly the value the literal had, so that P and ToString("0.##") print 70, 2.25, 1.88 and so on unchanged.

Swapping text literals for fields only helps if the skill states read the same fields. For every coefficient referenced here, I still need to confirm that the matching entity state uses the SageStaticValues field rather than its own literal. Any state that does not would leave the tooltip tracking a number nobody fires. The voice and SFX bank names and the Content and Asset qualifiers are being tidied elsewhere at the same time, but those changes do not affect these strings.

A test should render every description token in English and in es-419/es-ES and compare each one to the current strings exactly. It should also check that the per-point bonus appears with the same figure in the passive and all three Sage Art entries in both languages. A good second check is to change one field, such as rasenganDamagePerCharge, and confirm the new number appears in both languages.